When signing a single PDF with two certificates, a failed first signature still lets the second certificate sign the unsigned document. Also, the temporary file left behind after a detached signature is never cleaned up. A second signature should only follow a successful first one.

Today the second-certificate block in the individual signing path runs whenever chk2CertFI is checked. The existing comment even says it runs when the first signature failed, which puts the second signature onto the unsigned file. That produces a document signed only by the second certifier, which is misleading. The failure path already disables btnFirmarFI, so I can use btnFirmarFI.Enabled as the signal that the first signature succeeded, adding it to the chk2CertFI condition. This avoids a new state variable. I still need to check that every failure branch really disables the button before this point, and that the success branch leaves it enabled, since the success code sets Enabled = false in one place.

Separately, after FirmarDetached the tempFile stays on disk, so I delete it there. A test should cover a failing first certificate with two certificates checked: no second signature, and no leftover temp file.